Comments across the admin UI source carry references to outside tracker items, such as "etSSMB-15317" in the role selection dialog. Those IDs mean nothing to someone reading the code. The comments should keep explaining the intent without the ticket references, so they stay useful on their own.

In this dialog the constructor loads all roles into _rolesView and builds _selectAllCommand and _deselectAllCommand. The comment above those commands starts with the token "etSSMB-15317", and the same prefix sits above the SelectAll method. The comment text itself, "Add select all, deselect all to Role selection list", already says why the code is there. The ticket ID adds nothing a reader can act on. I'll drop only the prefix and keep the wording. Deleting the whole comment would lose the note about why the commands exist.

This is the same cleanup I'm doing elsewhere in the admin UI: the scheduling validation note, the product template default note, and the employee dialog remarks all lose their tracker references in the same way. Only comments change here, so the dialog behaves exactly as before and no test is needed. The build just has to keep compiling.